In the thief's footstep code, the mud print is a Transform, yet the code reaches it as `mudPrint.transform` when reparenting it to the game system and jittering its scale. That is a redundant hop. The code should use the Transform directly, as the neighbouring position and rotation lines already do, with the same behaviour.

In the footstep handler, `mudPrint` is used as a Transform. Its `position` and `rotation` are set on it directly. The next two statements then go through `mudPrint.transform` to set the parent to `GameSystem.Instance.transform` and to multiply `localScale` by a random factor between 0.95 and 1.05. On a Transform, `.transform` just returns itself, so this detour changes nothing. It is inconsistent and costs a needless property access. I'll drop the indirection so parent and local scale are set on `mudPrint` itself.

Nothing observable should change. The print still survives the thief's destruction because it is reparented to the game system, and the scale jitter is the same. I'll leave the choice of `parent` over `SetParent` as it is. Changing it would not alter world-position handling, and it is outside this cleanup. A test only needs to confirm that the print ends up under the game system and that its scale stays within the jitter range.